The code that seeds a company's default taxes still reaches into the nested enums on TaxTools (TaxTools.eTaxFeeType and TaxTools.eTaxFeeRateDesignation). It sets the tax or fee type and the SAFT designation of each default rate. The project is moving tax and fee enumerations to one shared place in the Web namespace, so other screens and reports use one set of names. This seeding should use that shared set too. New company databases must still get exactly the same stored type and designation bytes for every country's default IVA, EcoREEE and EcoValor entries.

This code creates the default tax fees and their rates when a company database is set up. There are three country branches. Two create an IVA tax with exempt, reduced and normal rates (0, 5 and 14 percent in one, 0, 6 and 15 in the other). The third reads the percentages from resources, adds a middle rate, and then creates the EcoREEE and EcoValor fees with ApplyOrder 1 and 2. Every entity stores the enum as a byte. TaxFee.Type is cast from TaxTools.eTaxFeeType.Tax or .Fee, and TaxFeeRate.SAFTDesignationID is cast from TaxTools.eTaxFeeRateDesignation members.

The need comes from consolidation. The Web namespace is gaining top-level enumerations next to the existing constant classes, among them eTaxFeeType and eTaxFeeRateSAFTDesignation. The comment on eTaxFeeType says it mirrors DorneTia.TaxFee.eTaxFeeType. Keeping this file on the TaxTools nested copies would leave two names for the same stored values. If TaxTools loses those nested types as part of the move, this file would stop compiling. I am not assuming either way; I only want this caller on the shared names.

I could keep the nested enums and have them alias the new ones, which would leave this file untouched. But that keeps the duplication the consolidation is meant to remove, and readers would still meet both spellings. Since the file already lives in namespace Web, the shorter references work with no extra using directive. So I replace each qualified reference with the top-level enum: eTaxFeeType.Tax and eTaxFeeType.Fee for the fee type, and eTaxFeeRateSAFTDesignation.Exempt, Reduced, Middle and Normal for the rates. Nothing else in the seeding changes: codes, designations, percentages, apply order and the SubmitChanges calls stay put.

The real risk is a silent change in the stored numbers, because the casts to byte compile whatever the values are. The new designation enum gives Exempt 1, Reduced 2, Middle 3 and Normal 4. Its comment says these numbers are the keys of the TaxFeeRateSAFTDesignation resources, and eTaxFeeRateEDICodeType follows the same order. Tax is 0 in eTaxFeeType. I still need to check Fee's value in the new enum, and check the old TaxTools values, to be sure each member keeps its number. Aliases such as ISE sharing 1 with Exempt, or the many members sharing 0 in eTaxFeeType, do no harm here because only the cast value matters. But they mean I must pick the member whose value matches, not just a similar name. Middle appears only in the resource-driven branch, so that branch needs the same check.

Other callers of the TaxTools nested enums probably need the same rewrite elsewhere in the project. Any comparisons in reports or editors against TaxFee.Type or SAFTDesignationID should agree with what this seeding writes. I will search for remaining TaxTools.eTaxFee references before deciding whether the nested types can go.

A test should create a company for each of the three country branches and read back the seeded rows. Each IVA tax should have Type equal to the tax value, and the two eco fees should have the fee value. Each rate should carry SAFTDesignationID 1, 2, 3 or 4 according to exempt, reduced, middle or normal, matching what the old code stored. It should also confirm that the normal rate's ID is still what the eco fees link to.